Every deep-link route attribute, the upsell facade's included, repeats the same long regex for the accepted schemes and hosts. Adding or changing a host means editing every route, and the routes can drift apart and stop matching the same links. The scheme-and-host part should be defined once and shared by every route.

Right now the upsell facade's MvxNavigation attribute carries the full pattern literally: the https/http/com.zaldevan schemes, the three host alternatives, then /upsell with an optional trailing slash. The same prefix is copied into each facade's attribute and into RestoreDatabaseViewModel's. I'll put it in one internal const on ZaldevanNavigationService, since that is where deep-link policy already lives (the restore route's comment points there). I'll move the explanation of what it accepts from the challenge facade onto that const. A const string concatenated with a verbatim literal is still a compile-time constant, so it stays legal as an attribute argument.

Each facade needs a using for PelraRio.Common.Navigation. Only the suffix should be left per route, and it should be byte-for-byte the old tail, so matching doesn't change. Note that the ^ anchor now sits in the prefix. A test should check that every route regex still starts with the prefix, and that sample links on each host, such as /upsell with and without the slash, still resolve.